The agent's status enums are cluttered with duplicate aliases such as FMAgentOccured.OCCURED and NOTOCCURED, FMAgentStatusType.STATUS_UI_UPD, and FMAgentStatusMode.MODE_START. Each of these points at the same value as a canonical member. Because of this, the same state is spelled several ways across the codebase, which makes comparisons hard to read and easy to get wrong. The aliases should go, and every caller should use the single canonical member, with no change in behaviour.

In the UI event handling code, the switch on statusType only acts on the update status. It matches STATUS_UI_UPD, checks MODE_START, and sets UpdateStatus to OCCURED or NOTOCCURED. The idle check loops until SendMailStatus, SendTrapStatus, UpdateStatus and ServerConnectStatus all equal NOTOCCURED. In the enum definitions these names are only aliases. STATUS_UI_UPD equals Updating, MODE_START equals Start, OCCURED equals Occured, and NOTOCCURED equals None. So rewriting these references to Updating, Start, Occured and None keeps the same underlying values, and the logic does not change.

I am deleting the alias members outright instead of marking them obsolete. Leaving them in keeps the ambiguity and means a second spelling can creep back in. Deleting them makes the compiler flag every remaining use. The catch is that every file referencing an alias must be updated in the same step, or the build breaks. That includes the notification code that toggles SendMailStatus and SendTrapStatus in try/finally, culture conversion callers using OSLangID, and the many aliases on the event, consumable, session and error enums. One thing still needs a look: whether any value is persisted or exchanged by name instead of by number, for example through ToString or Enum.Parse. A removed name would then stop round-tripping.

A test should confirm that an Updating/Start event sets UpdateStatus to Occured only when IsChangeStartStatus allows it. It should also confirm that any other mode sets UpdateStatus to None, and that the idle check returns true only when all four statuses are None.